A Projects page's code-behind carries a pile of using directives it no longer needs, such as the details pages, toast, range slider, tab view, fields and translations namespaces. They add noise, compiler warnings and needless coupling. Trim the list down to what the file actually uses, without changing behaviour.

Today this Projects page's code-behind imports namespaces it never touches: SyreRa.UI.Pages.MainTabs.Projects.Details, the Core enums and project types, SyreRa.UI.Toast, Syncfusion's SfRangeSlider and SfTabView, SyreRa.UI.Views.Fields and SyreRa.UI.Common.Translations. Neighbouring pages are getting the same cleanup, which suggests these are leftovers from earlier versions of the page. I keep Autofac, FFImageLoading, the Projects interfaces, the components' event arguments, SfSchedule and Xamarin.Forms, because the remaining code probably uses them. I'd rather remove imports one by one than suppress the warnings, since dead imports hide real dependencies.

The risk is an extension method or a type that is referenced only from a part of the page I am not reading closely, for example a Translations helper or a Toast call. I still need to check the rest of the class and any other partial files before dropping each directive. The check is that the project builds cleanly and that the page behaves exactly as before. No new test is needed beyond a build and a smoke test of the page.